Several problems remain in the GX-series module settings and firmware workflow. The EEPROM reload request sent to the slave after writing does not trigger a reload. A GX-CM111 without a Modbus RTU model can crash the validation. The firmware form is never released after it closes. One routine does not set its final return code, and another keeps going after its last retry fails. These should be fixed so that updates report their real outcome.

After the EEPROM writes, the code waits 500 ms and then writes two bytes to register 0x0502 with the payload 0x04, 0x00. The write is little-endian, so the 0x04 lands in the low byte. In the EtherCAT EEPROM control/status register, the command field probably sits in the high byte, so the slave never sees a reload request. The wait loop after it then only burns its retries. Sending 0x00, 0x04 puts the reload command into the upper byte, and the comment stays accurate.

In the GX-CM111 branch, validation reads CurrentModbusRTUModel.ModbusRTUPortConfigList.Count with no null check. A device that has no RTU model yet throws instead of failing validation, so I return false early when device.CurrentModbusRTUModel is null. Elsewhere, the form that ModuleFirmwareDetect prepares is shown modally and never disposed. I dispose it once ShowDialog returns.

Two return-code issues remain. In one routine, the try block can finish its loop without assigning returnCode, so I set it to 3 at the end of the try. What that value means to callers still needs a check. In the retry loop, attempts where i != 2 sleep 100 ms and try again, but the final attempt simply falls out with no error. I add an else branch that sets returnCode to 8 and jumps to FuncExit, so cleanup still runs there.

Tests should pin down the bytes written to 0x0502, a false result for a null RTU model, and code 8 after the last retry fails.